The build is broken around the header/footer task. Other screens send it message ids it does not define, and its own home, arena and option-close buttons send ids that the quest and option tasks probably no longer expose. As a result the project does not compile and those buttons cannot reach their targets. Every screen that messages the header/footer task should compile again without setting off any behaviour the task does not support. The home and arena buttons should open the lobby top and the arena menu in the quest task, and the close button should close the option screen's top menu.

Today the home button path calls CloseMenu and then sends QuestTask.MessageID_GotoHome. The arena path posts MissionMapUI.MessageID_OnClickArenaBuild to the QuestTask. The option-close path posts OptionTask.MessageID_CloseMenu. The names these point at probably no longer exist on those classes. I'll point them at QuestTask.MessageID_ShowLobbyTop, QuestTask.MessageID_OpenArenaMenu and OptionTask.MessageID_CloseTopMenu, which look like the current handlers for the same actions. Each call keeps its IsTask guard and its send-versus-post choice.

The other direction matters too. Screens such as the arena controller reference HeaderFooterTask.MessageId.WINDOW_BASE_SYNC_BUTTON and FOOTER_BUTTON, and other callers probably expect an eMESSAGE_ID enum and a few plain constants. I could strip those calls out of every caller, but that touches many screens and hides intent. Instead I'll define the ids on this task with values in an unused range: plain constants at 30000 and 30001, one enum starting at 30010 and another at 30020. None of them falls on the existing 20000-range ids such as MessageID_SetNoticeIcon, so nothing lands on a real handler. Ids only need to be unique per task, so the chat task reusing 30000-range values is not a conflict. Callers that the others switch to MessageID_LockFooterButton and MessageID_LockFooterButtonAll still need to line up with what this task actually declares.

One edge case still needs a look: what the message dispatch does with an id it has no case for. It should return quietly rather than throw or log an error. A test should check that the project compiles. It should also check that the home, arena and option-close buttons deliver exactly the three retargeted ids, and that sending any of the new placeholder ids leaves the task's state untouched.